Asking for help on this form crashes with a NullReferenceException when no control has focus. The help lookup assumes a focused control always exists. Help requests should never crash; with nothing focused, the form should just skip the tag-based lookup.

Both help handlers in this form start with strHelpName empty. They then test ActiveControl.Tag or ActiveControl.Parent.Tag to decide whether to build a help name. ActiveControl is null when nothing on the form has focus, so reading .Tag throws before any help logic runs. The same unguarded condition appears in the help handlers of many other forms and user controls, so all of them need the same fix.

I'll put a null check on ActiveControl in front of the existing test, joined with && so the Tag checks never run when it is null. The original OR stays intact inside parentheses. An early return or a try/catch would also work. But the short-circuit guard keeps each method's shape the same and can be applied the same way in every form. When ActiveControl is null, strHelpName stays empty. What the code after the block does with an empty name still needs a look. A test should invoke both handlers with no focused control and expect no exception. With a tagged focused control, it should expect the same help name as before.